The scene renderer fails to build. The colour constructions that take the R, G and B bytes of an existing colour plus a plain number for alpha are probably rejected by the compiler as ambiguous between overloads. The same pattern breaks elsewhere in the UI and texture code. The project should compile again, with the same colours and alpha values as before.

Two spots in this file build a new Color from a source colour's R, G and B plus a literal alpha. One is the leaf billboards added to FxAlpha with alpha 200. The other is the stage glows passed to AddGlow with alpha 220. The first three arguments are bytes and the last is an int literal, so probably both a byte and an int overload of Color fit and neither wins. The fix I want is to cast the alpha literal to byte. Then every argument matches the byte overload exactly and the intent is clear.

I could instead cast the channels to int. I prefer the byte cast because it keeps the values as the bytes they already are. It also matches how the other files handle the same pattern: the card panel fills with 240 and 238, and the atlas pixel copy with 255. Both 200 and 220 fit in a byte, so nothing is clamped and the rendered colours stay the same. The test that matters is that the project builds and these effects keep their tint and transparency.